When a header node has no "mod_gtm11_drc_gain_data" child, initialising the wrapper still runs the count setter. That setter indexes the missing child by name, so a missing array can fail instead of simply giving an empty list. A header without the array should load cleanly with an empty list.

Right now the initialisation resets mod_gtm11_drc_gain_dataList to a new empty list. It then always assigns mod_gtm11_drc_gain_dataCount, using a ternary that gives 0 when Find returns null. The setter looks up m_parameter["mod_gtm11_drc_gain_data"] by name no matter what the value is. So the absent case depends on how the indexer behaves for a missing name, which is probably an exception. Clamping the value to 0 does nothing about that.

The simplest fix is to call the setter only when Find returns a node. The freshly built list is already empty, so skipping the setter gives the correct empty result. I'll fix the comment to match. The Modified subscription still comes after the setter. The same pattern recurs in many sibling generated classes, so each one needs the same guard. A test should build a parameter node without the array and check two things: initialisation succeeds with an empty list and a count of zero, and a node with three elements still produces three wrappers.